In ExitOfferViewModelsFactory, the exit-offer text provider is stored in a field named _packFormsTextProvider, and the constructor parameter is named packFormsTextProvider. Both are typed as IExitOfferTextProvider. The "pack forms" name is a leftover that doesn't match what the dependency is. It misleads anyone reading or wiring up the factory. The names should describe the exit-offer text provider they hold, and the factory's behaviour should stay exactly the same.

The factory takes an IExitOfferTextProvider and uses it in two places. It reads PurchaseHeader when building the ExitOfferStateViewModel, and it passes the whole provider with the first offer into ExitOfferViewModel. The field and the constructor parameter are both named after "pack forms", which doesn't match the type. Anyone reading CreatePackContainerViewModel or the offer-creation method has to check the type to see what the dependency is. I'm renaming the field to _exitOfferTextProvider and the parameter to exitOfferTextProvider, and updating the three uses. That's the only fix needed. Renaming the interface, or the CreatePackContainerViewModel method that still says "pack", is a larger change with wider impact, so I'm leaving those alone.

The field is private, so only this class sees it. The parameter name matters outside only if some caller uses a named argument such as packFormsTextProvider:, or if a DI container binds by parameter name. I need to search the project for that name before finishing. The comment about First() throwing on an empty sequence and re-enumerating a lazy sequence still holds, because that code path doesn't change. No new behaviour comes in, so the existing tests for this factory should pass without changes. At most, a test that builds the factory with named arguments needs its argument name updated.